The fielding test sets the batsman to left-handed and randomizes the position, but it never checks that the ball picks up that handedness. A regression in the hand-off could go unnoticed. The test should confirm that the ball ends up with the left-handed batsman type and the matching bounce and swing values.

Right now the test runs "click Position SetBatsmenType left" and "click Position randomPos". It then asserts only that Position's z is -0.22. It never looks at the ball object, Spheres(Clone). So if the ball's batsmanType, bounceVal or swingVal came out wrong for a left-hander, the test would still pass. I want to extend the same Run call with "click Position GetBatsmenType Spheres(Clone)". That is probably the action that pushes the current batsman type onto the ball. After that I read the ballcontroller through Of<ballcontroller>. I keep this in the existing left-handed step rather than writing a separate test, because the state it depends on is already set up there.

The assertion compares one tuple of batsmanType, bounceVal and swingVal against ("left", 7.55f, -0.22f). One tuple check gives a single clear failure message and keeps the test short. The swing value of -0.22 mirrors the position z that is already asserted. Since these are exact float values, I should still check that GetBatsmenType assigns them directly, with no computation that could leave a rounding difference. No code outside the test needs to change.